The program boots the game, waits for the "menu2" login scene and exits with success. It never checks whether a player can register and log in there. I want it to go one step further. It should register and sign in a player, print which window is showing and the nickname, and succeed only if the logged-in window is shown. The username and password should be settable from the command line, defaulting to player and secret1.

Right now Main resets the host, adds the scenes "inicio", "menu2" and "lobby", registers prefabs and lays the first scene. It then runs until "menu2" is active and no LO_LoadingScreen remains, prints the log and the scene name, and returns 0 if that happened. Nothing lays out menu2's contents, so there is no Login in the scene to drive. The account tests currently build that layout themselves in a Pantalla helper. I'm moving it into a shared Menu2 class so the program and the tests use one layout. That gives me a scene layout hook for "menu2", a Register and LogIn pair, and a Showing helper. The tests' Pantalla and Defaults will then point at it, and a couple of test expectations shift with the new defaults, such as coins 500, 20, 0.

Main takes args, with user and password defaulting to "player" and "secret1". Once loaded, it finds the Login, registers, and waits until VentanaCargando goes inactive. It then logs in, waits the same way, and runs ten more frames. If the scene never loads it still returns 1 before touching login, because login may be null. The exit code should track VentanaLogeado.activeSelf. The printed nickname comes from the private ReflejarNickname field, read through Host.Get.